The X99 board's system-information area has only a single base key, so individual readings cannot each get their own identifier. These include GPU and ring voltages, VOL1–VOL6, DRAM reference voltages, several voltage offsets and VPP voltage. Each item needs its own stable key so it can be addressed and displayed individually.

Right now the X99 board's key definitions include an enum, MB_X99, holding one member, SYSTEMINFOR = 19300000. That is just a base number. Every system-info item would have to be derived by hand from it, or it simply has no key. I want a named, sequential key per reading starting at that same base. So I'm turning MB_X99 into a static class with a nested SYSTEMINFOR enum whose first member, NB_GPU, is 19300000. It is followed by NB_RING, NB_VOL1–6, NB_DRAMREF1–7, the offset entries and NB_VPPVOLTAGE, so the values increment automatically. This mirrors how the Z87 DynamicDataDisplay key is being nested into classes with an inner enum.

Because MB_X99.SYSTEMINFOR stops being an enum value and becomes a type, any code using it as an int or enum member will break. I still need to find and update those references. The names NB_D0VOLTAGE0FFSET (with a zero) and NB_CPUSVIDVOLTAGEOFFSET must match whatever lookup consumes them. A test should pin down that NB_GPU equals 19300000 and that the values don't collide with the other item keys, such as VOL6 = 51000.